The on-screen alphanumeric keyboard does not come out as wide as the main window. It grows only by the main window's general horizontal scale factor, so at some sizes it ends up narrower or wider than the main window. It should fill the main window's width and keep the same vertical scaling as now.

Right now AlphaPad sets xResize_Keypad directly from xResize, the same horizontal factor Main.Resize_Screen uses. That factor is based on the screen, not on the keypad's own design width. The keypad's original width (Orig_Alphapad_Size_X) is not the main window's width, so scaling it by xResize does not make it match the main window. Instead I will work the horizontal factor out from the main window's width divided by Orig_Alphapad_Size_X. First I subtract the keypad form's non-client border (Me.Width - Me.ClientSize.Width), so the whole form, frame included, comes out at Main.Width. yResize_Keypad stays on yResize, so heights still follow the main window's vertical scaling.

The existing guard, which sets the factor to 1 when it is zero, still covers odd cases. AlphaPad_ChangePass uses the same keypad layout, so it needs the identical change. A test should open the keypad after the main window has been resized and check that the keypad's width equals Main.Width within rounding.